The settings page stops reacting to "Refresh" messages after you leave it and come back. Once the page has been hidden and shown again, new data is no longer reloaded. The page should refresh every time it is visible, however often it reappears.

At the moment the constructor of SettingPage subscribes to the "Refresh" message with an inline lambda. That lambda reloads appvar from App.Database.GetFirstItem on the main thread. The page also overrides OnDisappearing, which probably unsubscribes from the same message. Because the subscription happens only once, in the constructor, it is never restored after the first disappearance. So a page instance that is kept and shown again silently ignores later refresh requests.

I want to keep the lambda body exactly as it is but store it in an Action<string> field named refresh, built in the constructor. OnAppearing then calls base.OnAppearing and subscribes with that field. This makes subscribing the mirror of unsubscribing in OnDisappearing. I still need to confirm that OnDisappearing really unsubscribes "Settings"/"Refresh". If it does not, subscribing on every appearance would pile up duplicate callbacks. A test should show the page, send "Refresh", navigate away and back, send again, and check that the data reloads each time and only once per message.